During a guild battle, the battle screen shows no rank board. The battle's role data reaches the client, but the roles and their standing never appear in the fight. Players should see the guild battle's rank board on the battle main screen, filled from the role data the battle sends, so they can follow the standings while fighting.

Today BattleMain handles its sub-panels through DlgHandlerBase: the skill handler, the team monitor and the Moba battle handler. Each is unloaded in OnUnload, and none of them covers guild-battle ranks. On the data side, the guild arena document keeps the GmfRoleDatas it receives. GmfRoleDatas is gaining a roles list, and the document needs a way to push those roles into the open battle screen. The cleanest fit is a field on BattleMain for the rank frame, plus a public SetupGVGRanks(roles, member) method. That method creates the frame on demand with EnsureCreate under the behaviour's GVGRank transform, then passes it the roles. The member argument carries what differs between home-server and cross-server battles, such as pk points for the inner arena, so the screen does not need to know which kind of battle it is showing.

Creating the frame lazily fits how BattleMain sets up its other handlers. Calling SetupGVGRanks again only refreshes the ranks, because EnsureCreate does nothing when the frame already exists. The frame also has to be released in OnUnload with EnsureUnload, the same as its siblings, so it does not leak across scenes. The caller should check that BattleMain is visible before calling, because the behaviour's panel may not be bound otherwise. The behaviour needs to find the "GVGRank" child in Awake. A test should check that a guild arena update arriving while the battle screen is open fills the rank frame in order.